The text-player layout helpers are spelled "SettUIMediaText" and "SettUIExpMediaText", with a doubled "t". That breaks the naming pattern of sibling helpers such as SetUIMediaTab and SetUIMediaStandard. It makes the methods harder to find and looks like a mistake. They should be spelled consistently with the rest of the Set* family.

Both namespaces, EvbeRio and SelbeTix, declare private methods named SettUIMediaText and SettUIExpMediaText. They align the speed slider and related controls for the text player. The EvbeRio doc comments refer to SetUIMediaTab and SetUIMediaStandard, so the extra "t" is clearly a typo and not a deliberate distinction. The bodies are fine; only the identifiers are wrong. A pure rename is the whole fix, and I leave the layout logic untouched.

Because the methods are private, every caller lives in the same classes. I need to rename the declarations in both namespaces and the call sites in the command handlers that build the text media panels, including the plain and expanded variants. I also need to fix the doc comment in SelbeTix that names SettUIMediaText. I should search the project for any other "SettUI" occurrence, for example in XAML or further partial files, so nothing is left referencing the old name. No behaviour changes, so the real check is that the project still compiles. A quick manual check that the text and expanded text tabs still lay out their sliders is enough.